The communication window still refers to device types, surface styles, button looks and list selection modes by names the shared controls, telephony and appearance code have moved away from. The rest of the client is being brought onto the new names: SoftPhone and DeskPhone devices, the BlackGlass surface style, the Metallic button look and MultiSelection list selection. This window needs to follow so the application builds and behaves the same. Volume controls should appear only for the softphone. Digit batching should apply only to the desk phone with dial-tone detection. Labels should stay readable on the dark style. The participant list should still allow selecting several rows.

Today the window makes several decisions based on enum values. In the constructor, HasVolumeControls is true only when appSettingsSvc.DefaultDevice is DeviceType.Elderix. The interdigit timeout timer is created only when the default device is DeviceType.Telephony and the DialToneDetection feature is enabled. callStateLabel and noParticipantsLabel take the Surface text color when SurfaceStyle is Dark, and the FlatArea text color otherwise. The same color choice appears again in OnAppearanceChanged. The participant list controller uses SelectionMode.MultiExtended. The quick-call button, collabKey1 and ccKey1 through ccKey5 are built with ButtonLookStyle.Raised. InSoftHardConference only looks at the softphone when the default device is Telephony.

The other windows are moving to a smaller shared vocabulary. The ACD panel replaces Window3D with BlackGlass. The popup window replaces LocalAudio with SoftPhone and PopupDialog with Metallic. The configuration windows replace Button and Dialog with Metallic and MultiSimple with MultiSelection. This file still uses the old names, so it has to move with them. In each place I map the old name to the value that keeps the same meaning. The Elderix softphone becomes SoftPhone, and the comment above HasVolumeControls still describes it correctly. Telephony, used both for the interdigit timer and for InSoftHardConference, becomes DeskPhone. The dark surface check becomes BlackGlass, MultiExtended becomes MultiSelection, and Raised becomes Metallic.

I could add local aliases or a small helper that converts the old names, the way the ringtone dialog brings in RingtoneType with a using alias. I would rather reference the new members directly. An alias would keep the old vocabulary alive in this file only, and each condition here is a single comparison that reads clearly with the new names. I also keep the two ForeColor expressions duplicated between the constructor and OnAppearanceChanged rather than factoring them out. That keeps the change to renames only, and both spots need the same substitution so they cannot disagree.

The risk is that several old values now collapse into one new value. LocalAudio elsewhere and Elderix here both become SoftPhone. Dark here and Window3D in the ACD panel both become BlackGlass. Raised, PopupDialog, Button and Dialog all become Metallic. If any of those old values were truly different, a comparison against the merged value now matches more cases than before. I still need to check the enum definitions to confirm that SoftPhone is the device the volume controls are built for. I also need to confirm that BlackGlass is the only style whose surface color contrasts with the label text. The interdigit timer is worth extra care. Every use of interdigitTimeoutTimer guards on null, so a wrong device check would quietly turn batching off instead of failing.

Beyond this file, any remaining references to the retired names elsewhere in the solution probably need the same treatment. Designer resource files may also serialize Look or SelectionMode values, and those still need a look so they do not restore an old name at load time.

A test should pin down the behaviour rather than the names. HasVolumeControls should be true for SoftPhone and false for DeskPhone. The interdigit timer should be non-null only for DeskPhone with DialToneDetection enabled. InSoftHardConference should consult YAApplication.SoftPhone only when the default device is DeskPhone. Under BlackGlass, both labels should use AppColors.Surface.Text.Color, and under any other style they should use FlatArea, both at construction and after OnAppearanceChanged. The participant list should accept a multi-row selection. The ccKey buttons can simply be checked for the Metallic look.